The ComfyUI client's public methods (UploadImage, QueuePrompt, PollHistory and the others) hand their result to whatever SynchronizationContext the caller happened to have. When there is none, for example because the call starts from a background thread, the callback runs on a thread-pool thread. UI code that reacts to these results then touches controls off the UI thread. The callback should always arrive on the UI thread, exactly once, even on error, no matter where the call starts. The rendering tests must keep checking the same ComfyUI and cloud results afterwards.

Today each public ComfyUI method captures SynchronizationContext.Current and starts the real work with Task.Run. It then passes the result to a private Reply helper. Reply posts the callback to that context when there is one and otherwise invokes it inline on the pool thread. So which thread the callback lands on depends on where the call came from. Only callers that already sit on the UI thread with a context installed get their callback on the UI thread.

That dependency is the cause of the problem. A caller that starts an upload or a poll from a continuation, a timer or any pool thread has no context. Its callback then runs on a pool thread, and any UI work inside it runs there too. I want the answer to go to the main thread every time. SysUtils.RunOnMain is the project's way to do that, so each Task.Run body will end with SysUtils.RunOnMain invoking callback?.Invoke(result). Reply and the System.Threading import can then go. I prefer this to patching callers one by one, or to making Reply fall back to some stored UI context. A single fixed destination is easier to reason about than a captured one, and the "exactly once, even on error" promise stays with the async worker, which always returns a ResponseData.

This breaks the tests. RenderTests has no UI thread. Its local Await helper relied on the old fallback, where no context meant the callback ran on the pool thread and completed the TaskCompletionSource. Once callbacks go through RunOnMain, a test that awaits a callback may never see it unless something runs the main-thread queue. So for ComfyUI I will make UploadImageAsync, QueuePromptAsync and PollHistoryAsync internal, and likewise the download worker, since the test needs DownloadImageAsync. The test then awaits these directly. The public methods are thin wrappers around them, so this still exercises the real HTTP and parsing work. A comment in the test will say why it calls these workers instead of the public methods. Making them internal probably needs InternalsVisibleTo for the test assembly, which still needs a look.

The cloud test uses api.predictions, api.query and api.downloadImg. These are not part of this change, but they also answer through callbacks. I am replacing the private Await in this file with a shared StandInSession.Call. That lets the callback be passed straight through, without the wrapping lambdas, and keeps the 60-second guard and completion logic in one place. I still need to check that StandInSession.Call copes with however those cloud callbacks are dispatched.

Edge cases include a null callback, which stays harmless because of the ?.Invoke. Error paths must still produce exactly one result. Timeouts matter too: PollHistoryAsync with an unknown id must still report its timeout message rather than hang.

The tests should pin down the same observable results as before. QueuePromptAsync returns a prompt_id. PollHistoryAsync returns outputs.9 with an image entry. DownloadImageAsync returns the saved path in RawData and writes the prompt's first byte at offset 54 of the file. An unknown prompt gives "Polling timeout after 2s" when the wait is 2. On the cloud side, the first query reports processing and the second reports succeeded and completed. The downloaded pixels must match the inverted capture.